In the banknote form, "Save and Close" closes the dialog and returns OK even when saving fails. The user sees the error message, but the form then disappears and the unsaved entries are lost. After a failed save, the form should stay open with its buttons usable so the user can fix the problem and try again.

Right now butUlozitAZavrit_Click disables butUlozit and butUlozitAZavrit, calls SaveRecord, and then always sets DialogResult to OK and closes the form. SaveRecord catches every exception itself and only shows a MessageBox with ex.ToString(), so the click handler never finds out that something went wrong. The failure is swallowed, and the caller gets OK as though the record had been saved.

I could have SaveRecord rethrow or return a bool. Its catch block is probably there so that other callers, such as the plain save button, keep their current behaviour, though that still needs a look. So I'll set a private saveFailed field in the catch block, clear it before calling SaveRecord, and check it afterward. On failure, I re-enable both buttons and return without closing. Clearing the field first keeps an earlier failure from blocking a later successful attempt. A test should check that an exception during save leaves the form open, the DialogResult unset and both buttons enabled, and that a successful save still closes the form with OK.